The tower screen opens, but its league ranking list does not work. The list under TowerSeason/Scroll View/wrap has no component attached, so no ranking rows appear. Players need to see the tower league rankings when they open the tower screen, so the list should fill with rows.

The Launch class keeps a table that maps a prefab path, or a prefab path plus a child path after a colon, to the component types to attach at load. "UI/UI_Tower" gets TowerPanel, and the cells of Map_1 get TowerCell. Nothing is registered for the season ranking's wrap node. When TowerPanel fills that list, probably nothing on the node can lay out or recycle the rows. Other scrolling lists use MyWrapContent, so the fix is to add a "UI/UI_Tower:TowerSeason/Scroll View/wrap" entry with MyWrapContent. Wiring it inside TowerPanel would split the setup across two places, and the table is where every other binding lives. I also want to update the comment above the tower entries so it mentions the ranking list.

Two things still need a look. The child path must match the prefab's hierarchy exactly. TowerPanel probably looks the component up on that node, so it has to be there before the panel initialises. A test should open the tower screen, switch to the season view and check that a named player appears in a row under wrap. It should also check the rank order against the seeded scores.